The Windows Forms UI sweep test reports a failure we already know about as if it were new. When a PORT or hire terminal is stored from its ribbon document with no device chosen, it names no virtual controller. That failure should be recorded as a known, documented leftover, the same way the feeder's missing POS terminal is, so the sweep stays green and the gap stays visible.

The sweep test keeps a LeftFailures array of known, accepted failure markers. The summary comment above it describes each one and points to the README. At present it lists the terminal add with no row being refused and the feeder with no POS terminal, whose marker is "Feeder_VirtualTerminal_PosTerminalID". It has nothing for a PORT or hire terminal stored without a device. That store probably reports a missing VirtualTerminal_VirtualController_VirtualControllerID reference, so the sweep flags it as a fresh failure. The real fix would be to force a device choice or supply a default controller in that form. That is product work, and it is out of scope for keeping the sweep's baseline accurate. So I'm adding this to the known list instead.

I'll put the marker "VirtualTerminal_VirtualController_VirtualControllerID" next to the feeder entry. I'll also extend the doc comment sentence so the list and its explanation still match. The README that the comment cites probably needs the same note, and I should check it. The marker text is broad, and it could hide an unrelated failure with the same foreign key. What it should pin down is that only the no-device store of a PORT or hire terminal is tolerated, and that any other new failure still fails the sweep.